There is no test showing that a long document exported to PDF is split across several pages with none of its lines dropped at page boundaries. Only a short sheet is checked, and only for its text. I want coverage that exports a document too tall for one page and confirms it spans multiple pages with every line still present. That way a pagination regression gets caught.

Right now the single PDF test writes the sheet to a temporary file with PdfExporter.Export at size 20f and then runs pdftotext on it. It asserts only that a few known strings are in the output. All of that setup sits inside the test body, so a second PDF test would have to repeat it. I'll pull it out into a private helper that takes a MathDocument and returns the text pdftotext reads, the same way a helper already returns text for another format. pdftotext ends each page with a form feed, and I'll note that in the helper's comment because the new test counts on it.

The new test builds a MathDocument from 90 plain text bands, each reading "Line i end". At this font size that should probably run well past one page. The test asserts there is more than one form feed, so the output has more than one page. It also asserts every "Line i end" string is present. The trailing "end" keeps "Line 1" from matching inside "Line 10" and checks that no line is cut off partway at a break. I'm not asserting an exact page count, since that depends on page metrics and would break whenever layout changes.